The decoration-seeding code in RootLevelLinker decides which room was just left by comparing `manager.lastRoomLoaded` against bare numbers (1, 2 and 4). Nothing says which rooms those are, and the comparison can quietly break if room numbering changes. The checks should name the bath, kitchen and room directly. Seeding behaviour and saved progress flags must not change.

Right now the linker seeds default decorations once per room. It checks `manager.lastRoomLoaded` against 1, 2 or 4 together with a PlayerPrefs flag ("room1", "room2", "room4"). Defaults are added only when `totalDecorations.Count` is below three, or below five for the last room. The flag is set either way. Those literals mean the bath, kitchen and the generic room, but only someone who knows the room numbering can tell that. I want each comparison to cast the matching `SceneTask.Rooms` member (BATH, KITCHEN, ROOM) to int, so the intent is readable and follows the enum if it changes.

Before I rely on that, I still need to confirm that BATH, KITCHEN and ROOM really have the values 1, 2 and 4. I also need to check that whatever sets `lastRoomLoaded` uses the same numbering. If either is off, seeding would silently move to a different room. I'm deliberately leaving the PlayerPrefs key strings as they are. Renaming them would re-seed rooms for existing installs, because a missing key reads as 0. A test should load each of the three rooms with no flags saved and confirm that defaults are seeded exactly once. It should also check that the count thresholds and the flag keys still behave as before.